In the handler for the GetTheLOGSeverity response, the byte the panel reports is held in a local named severity_019. The name is unclear and hides what the value is. Give it a descriptive name so the handler reads plainly, with no change in behaviour.

When the GetTheLOGSeverity case runs, it reads one byte from buff[j] into severity_019. If the last command expected this response, it deletes that message. It defaults Emb_severity to Info, casts the byte to eEmbeddedLogSeverity when Enum.IsDefined accepts it, logs the name and the raw number through RILCommonDebug.DBG, and then calls LogSeverity.Instance.PublishSeverity. The suffix "_019" says nothing about the value. The fallback comment and the debug line also read badly around it. Calling it reportedSeverity makes clear that this is the raw value from the panel, as opposed to the mapped Emb_severity.

This is a rename only, so I keep the control flow, the fallback to Info and the log text exactly as they are. I change every use, which means the Enum.IsDefined check, the cast and the interpolated message. The same cleanup is going into a loop elsewhere, where the counter panel becomes partition. Any test should only confirm unchanged behaviour: a defined byte publishes the matching severity, and an undefined one publishes Info.